Pushing a package mishandles container entries that do not have exactly two leaves, such as image and tag. Extra or missing leaves shift which keys get read, so containers are skipped, misnamed or processed twice. Packages with no containers never get their `files` archived. A package whose docs or logo path is already in the upload archive makes the push fail. Batch archives and batch.yaml are left open after use. Pull and push should also follow the host's podman registry configuration instead of always skipping TLS verification. Every container should be handled exactly once.

In the push logic, each place that reads `includes.containers` or `import.containers` walks the flattened keys with `i += 2`. It takes the first dotted segment of every second key as the container name. That only works if every container has exactly two leaves in a fixed order. A third leaf shifts every later pick, and a single leaf makes the loop skip the next key. I iterate over every key instead, take the first segment, and add it to `keysOnce` only if it is not already there. This keeps the order in which names first appear and yields each container once however many leaves it has. The same loop appears in several places, and the sibling builder and pull code has the same shape, so all of them get the same fix to stay consistent.

`CreateAndExtractTgz` is handed `File.OpenRead(...)` inline, and nothing ever disposes that stream. The batch.yaml stream `inAsm` is closed only on the success path, so when `action.Build` throws the file stays open. I bind both to `using var` locals. Keeping the explicit `inAsm.Close()` is harmless because disposing an already-closed `FileStream` does nothing. An open handle on the batch archive probably gets in the way of later workspace cleanup, and that is worth checking.

The archiving of `includes.files` into `package.upload` sits inside the block that ends right after `pushData.Writer.Write`. That block is probably the containers branch. As a result, a package with files but no containers never archives them. I move that block out so it runs on its own condition. Before relying on this, I need to confirm that `pushData.Tree.GetSubTree("includes")` still behaves when there are no containers. The test is whether some key contains "files". That substring match is loose, and I leave it as it is here.

Later, `compressionRoot.Add` for `docs` and `logo` throws an `ArgumentException` when the same relative path is already a key. That happens when the docs or logo file is also listed under files, or when docs and logo point to the same file. Both map to the same workspace path, so assigning through the indexer gives the intended result and never fails. I prefer this over a `ContainsKey` guard because the value would be identical anyway.

The podman `pull` and `push` commands append `--tls-verify=false` unconditionally. I drop the flag so that podman applies whatever the host's registries configuration says, which lets operators decide per registry. This changes behaviour for anyone who relied on the flag to reach registries over plain HTTP or with self-signed certificates. They will now need an entry in the podman configuration, and that belongs in the release notes. The `tag` call is left alone.

Tests should cover several cases. A container with three leaves, one with a single leaf, and two containers in a row should each yield every name exactly once and in first-seen order. A package with `files` and no containers should still produce `package.upload` containing those files. Docs or logo duplicated in the files list, and docs equal to logo, should not throw and should appear once in the archive. After a push, including one where `Build` throws, the batch archive and batch.yaml should be deletable. Finally, the podman arguments built for pull and push should no longer contain the TLS flag.